The seeker's source comments describe how each file was written rather than what the code does. They say things like "Written from its callers (045's seeker)", "the first commit's" and "038's WMS store". These references mean nothing to a reader of the code. The comments should instead say plainly what each class or file is and where related pieces live, so that maintainers can follow them.

The header of this file opens with "Written from its callers (045's seeker)". It says WebServer is "the first commit's" and that Server, DAPServer, DesktopServer and WMSServer are "written here". The WMSServer summary credits "038's WMS store" for reading layers from capabilities. These numbers and history notes point at nothing in the codebase. I'll rewrite the header to list the four servers of the seeker's lists and to say that WebServer lives in WebServer.cs. I'll name the WMS store as the DappleSearch WMS store. The download dialogs file, the ResultTreeView refresh helper, and the browser map with NavigationTopBar carry the same "Written from" wording. Each of those needs the same treatment: state what the thing is and where it sits, such as SeekerMainForm or SearchAndResultsRightSide.

Only comments change, so behaviour is untouched and there is no test to write beyond a clean build. I still need to search the rest of the seeker's files for leftover phrasings like "Written from", "commit" or bare numeric references. I also need to confirm that WebServer.cs really holds WebServer before the header points readers there.